Online MFA challenges are unusable because the service's dependency container never wires up the online factor manager or the online MFA user challenge, so anything that asks for them cannot be resolved. They should resolve like the YubiKey and direct-auth Okta Verify challenges.

The container registers the YubiKey challenge and the direct-auth Okta Verify push and TOTP challenges. Where the online ones belong there is only a comment saying that IOnlineFactorManager and IOnlineMfaUserChallenge should be registered as transient once those files build. The classes now use the current enum values: ChallengeResponseValidationResult.Success and Failure, UserResponseType.External and ExternalWithOtp, and MfaChallengeType.Online. So nothing blocks the registration anymore, and the comment can become real calls. The lifetime is the one thing to confirm. The plain Register calls next to them are probably transient by default, which matches what the comment asked for.

There is one wrinkle. The concrete class OnlineFactorManager sits in a namespace of the same name, so after I add the using for that namespace, the bare name most likely resolves to the namespace rather than the class. I will write it as OnlineFactorManager.OnlineFactorManager instead of renaming the class, because a rename would reach into other code. OnlineMfaUserChallenge has no such clash. A test should build the container and verify it, resolve both interfaces to the expected concrete types, and check that two resolves return distinct instances.